The edit-flag conversion from the V5211 device data model to the V41 model refers to flag names such as Add, Unknown, Modify, Delete, DeviceSetting, DestChanged and ParentChanged. These do not match the flag set the converters elsewhere now use for V5211: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Every one of those seven V5211 edit flags should convert to the V41 flag of the same name. That way a device's edit state carries over correctly when V5211 data is migrated to V41, and the converter agrees with the other version converters.

Today, `GetEditFlag` in `v5211toV41.Common` is a `Select Case` over the V5211 `CEnumDefine.EEditFlag`. It branches on Add, Unknown, Modify, Delete, DeviceSetting, DestChanged and ParentChanged, and returns the V41 member of the same name for each. The sibling converters for V521→V5211, V52→V401 and V5211→V30 are being moved to one shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Before the move, each of those files named a different set of V5211 members: Add/Delete/Modify/None/ReadOnly in one, NewEntry/Change/Entry/DeleteInsert/NoChange in another, Bypass/DummyEntry/NoEntry/AddPublic in a third. Those sets cannot all be real members of one enum. So the labels here probably do not match the actual `EEditFlag` definitions and may not even compile. I still need to check the enum declarations in both `DataObjectV5211` and `DataObjectV41` to confirm that all seven new names exist there.

I'll keep the explicit name-to-name mapping rather than casting the underlying integer or parsing by name. A direct `CType` would quietly depend on both enums giving each member the same numeric value. The V30 converter's comment makes the point that with an explicit mapping, the order of members in the two models does not matter. Parsing by string would hide a missing member until run time. The explicit `Case` list keeps each pairing visible and lets the compiler reject a name that does not exist.

On edge cases: a value outside the seven listed members matches no `Case`. In the V30 converter, the comment says such a value runs no `Return` and yields the enum's default of zero. I need to check what follows `End Select` in this function to see whether the same fallthrough applies here. The mapping stays one-to-one, so it adds no new loss of information. If the V41 enum lacks any of these names, that is a compile error I'll have to resolve before going on.

A test should pass each of the seven V5211 flags through `GetEditFlag` and assert that it comes back as the V41 member with the same name. It should also pin down the result for a value that matches no case. That way any later reordering or renumbering of either enum is caught.